Bank movements imported for this bank get the wrong debit/credit mark. Incoming money (a positive amount) is stored as "B" and outgoing money as "A", which is backwards. Positive and zero amounts should be "A" and negative amounts "B", so that ERP records show the correct direction.

Right now, each `hesaphareket` gets `AlacakBorc = hareketTutarFormat > 0 ? "B" : "A"`. That marks credits as borç and debits as alacak, which is inverted. The new tests for Yapı Kredi and Garanti expect `m.Amount < 0 ? "B" : "A"`, so this bank should follow the same rule. The fix is to turn the comparison into `< 0` and keep the two labels as they are. I could swap the labels instead, but then zero would come out as "B". The intended behaviour keeps zero as "A", so only the comparison changes. The comment above the line needs rewriting to match.

Zero is the edge case. It stays "A" under both the old code and the new. The condition uses `hareketTutarFormat`, the value parsed by `FiyatDonustur`, so whatever sign that parse yields drives the mark. A test should cover a positive, a negative and a zero movement and check "A", "B" and "A". I should probably also check whether other bank classes still use the inverted rule.